When the test run ends, Mono tears down the trade panel's child dialogs (profile settings, order list) from the finalizer, which runs off the WinForms thread. Dialogs that tests leave behind can break the exit. Panels opened by tests should have their dialogs cleaned up on the UI thread after each test, so the run ends cleanly.

Each test file creates its panel by hand: new TradeForm() then Show(), and one file has its own static Panel() helper that does the same. After the body runs, Ui.Run's cleanup disposes everything in Application.OpenForms. A panel's profileSettingsForm or orderListForm that is no longer open is not in that collection, so nothing disposes it. The finalizer is left to do it, and under Mono that happens off the UI thread when the runner exits. My fix is to open panels in one place, on the Ui instance, which records every panel it shows. The existing finally block then disposes each panel's profileSettingsForm and orderListForm before the OpenForms sweep. Both fields can be null, so the disposal has to allow for that.

Every site that currently writes new TradeForm plus Show() moves to ui.Panel(), and the static helper goes away. While I'm in the Ui class, I'll turn the uiThread field into a static constructor. Nothing reads the field, so the thread only needs to be started. In Request I'll also drop the GetInt("RQ_ORDERING") call before click(), since its result is thrown away.